When several clients are connected to the multi-client socket listener and one of them disconnects, a reply the server sends afterwards with the user id it got from a request can go to the wrong client, or to none. Replies must reach the client that asked, whoever else has left. Otherwise answers get misrouted between users.

Right now the listener keeps its connections in m_ClientSocketList, and the user id carried on a received request is an index into that list. When a client's read fails or it disconnects, the handler closes it and calls RemoveAt on its index. That shifts every later entry down by one. So any id handed out earlier is now stale: Send(message, userId) looks up m_ClientSocketList[userId] and writes to whichever client has moved into that slot. I'd rather not reindex or switch to a dictionary here. That would touch how ids are assigned, and that code still needs a look. Instead I'll keep slots stable by setting the entry to null when a client goes away.

That means every place that walks the list must handle empty slots. Close loops over all clients, so it has to skip nulls. Send must return quietly when the slot is null, as it already does for an id out of range. Any other code that reads entries probably needs the same guard. The test connects three clients and takes a request from the second. It closes the first, then replies with the second's UserId and checks that the second gets "ASP OK>\r" and the third gets nothing.